The report submit handler does needless work. It allocates a fixed 500-slot barcode array that is probably thrown away when the list gets assigned. It also converts the client address to a string when it already is one. Remove this waste without changing behaviour.

In submit_Click, List_Barcode starts as a new 500-element string array. My guess is that the real barcode list is assigned to it later, probably by splitting SourceText. If so, the initial array is allocated and then discarded, and the 500 suggests a limit that the code does not actually enforce. I'll declare the variable without an initializer. I don't want to keep a smaller placeholder, because that would hide a read that happens before assignment. The catch is C#'s definite-assignment rule: if any path reads List_Barcode before assigning it, the compiler will reject the code. I still need to check every path through the handler, including the early returns, and confirm each one assigns before reading.

Request.UserHostAddress is already a string, so the ToString call adds nothing. The userip value keeps its form: the same "virtual_file/v" prefix, the address with ':' replaced by '.', and then the request hash. Removing the call doesn't change what happens if the address is null. A test should check that the per-user virtual folder path and the barcode handling match what they were before.